In the match editor, typing an empty or non-numeric value into the number, weight or grade field and pressing enter throws an exception. Showing the chance percentage also throws when the weight field holds bad text. Invalid input should be ignored and the editor should keep working.

Today OnEnterClick reads _numberInput, _weightInput and, when present, _gradeInput through Convert.ToInt32. Convert.ToInt32 throws FormatException on non-numeric text and OverflowException on out-of-range values. An empty field in the editor probably throws too. GetChancePercent does the same with Convert.ToUInt32 on the weight text, so a transient bad value while editing breaks the percentage calculation. I'll switch to int.TryParse and uint.TryParse. For the enter handler, bailing out early on any parse failure is better than writing partial values into the pattern groups. One catch: TryParse writes its out parameter even when it fails, so _number or _weight may already hold 0 when the method returns. That is only safe if those fields are not relied on elsewhere before the next valid enter, which still needs a look.

In GetChancePercent I'll ignore the TryParse result, so the current weight falls back to 0. The percentage then just reflects the other chips' weights instead of crashing. A negative weight now yields 0 rather than an exception. Tests should pin down that an empty or non-numeric number, weight or grade input leaves the level's pattern groups unchanged without throwing. They should also check that GetChancePercent returns a value when the weight text is invalid.